The teacher-based homework list report (OgretmenBazindaOdevListesi_rpt) puts two generic placeholder buttons, Custom1 and Custom2, on its action bar. Nothing says which one prints and which one returns home. Users should see clearly typed print and home buttons that keep the same behaviour, in line with the other report pages.

Right now the page adds ActionBarButtonType.Custom1 and Custom2 on the first load. The click handler sends Custom2 to RedirectHomePage and Custom1 to printReport. The comments say these stood in for the old PDF and PAGE types. The mapping works, but the button types carry no meaning, so the action bar probably renders them with generic placeholder styling. Other reports are being moved to the semantic Print and HOME values, so I will do the same here. I will swap the types in both places, the add calls and the switch in the click handler, so the two stay paired. If I changed only one side, a click would fall through the switch and do nothing.

Print and HOME already exist in the enum, since sibling reports use them, so no new type is needed. I will keep the order of the adds, Print and then HOME, because something like client script might index ButtonList by position; whether anything does on this page still needs a look. The fillOgretmenSecDDL call and the ODS parameter setup stay as they are. A test should check that the first load shows exactly a Print and a HOME button, that Print calls printReport, and that HOME redirects to the home page.